In the invoice allocation detail, editing an item and then choosing "add remainder open item" brings up the unsaved-changes question, even though the remainder page works on the same record. Opening a child page of the current record should ask nothing, and the edits should still save.

This remainder test calls AddRemainderOpenItemAction straight on the ForeignCurrencyOIListState it gets from Detail(). That skips the path a user takes: the action on VForeignCurrencyOIListFrame1, which runs through SetState. There the current state is always asked CheckChanges before it is left. After EditItem the detail is dirty, so a real click raises the save question. The test never sees that question. The fix belongs in the framework, not in this one state. SetState should skip CheckChanges when the new state's PREVIOUS_STATE is the current state. The list's GridSetSelected and Create should only ask when the list is the current state, since rows in a list on the page belong to that page's record. The allocation list that saves ticks from several rows together also needs its own GridSetSelected, which just selects the row.

The test should drive the frame action and assert that DoExecute returns true. I set the host answer to No first. If a question still comes up, answering No probably drops or blocks the edit, and the message is recorded either way. At the end I assert that mHost.GetMessages() is empty, after the existing checks that the saved amounts are 0 and -390.